On the units form, choosing a units preset (the default set, metric, imperial and so on) is supposed to reset all the decimal-precision spinners, such as coordinates, force, stress and area, to that preset's decimal counts. The numbers appear to change, but the controls' numeric values do not always follow. As a result, whatever reads the precision settings afterwards can still get the old values until the user clicks into each box. Picking a preset should immediately and reliably set every precision control's actual value, so that the chosen decimals are what gets applied and saved.

Right now, when a preset is picked and the form is not just loading (the JustLoadedForm guard exits early), the handler pushes each preset's decimal count into about twenty controls. These include TrussNumeric01 through TrussNumeric11, AccelerationPrecision2, ElasticModulusPrecision2, DensityPrecision, AreaPrecision, MomentOfInertiaPrecision, SectionDimsPrecision, StiffnessPrecision, DistributedLoadPrecision and AnglePrecision. It does this by assigning to their Text property. The sources are ModelAndAnalysis.DefaultDecimals, MetricDecimals and, in the sibling handler, ImperialDecimals, each with fields like Coordinates, Stress, Length1 and Utilization.

The controls expose a Value property, so they are probably numeric up-down style controls. On those, setting Text only changes the displayed string. The numeric value is normally reparsed later, on validation or when focus leaves. Until that happens, Value can still hold the previous number, and no value-changed notification fires. Any code that reads Value to collect the precision settings can therefore see stale numbers even though the screen shows the new ones. The assignment also leans on an implicit number-to-string conversion, which hides the fact that we really want to set a number.

The fix is to assign the preset field to Value directly on every control, in each preset block. I considered keeping Text and forcing a reparse afterwards, for example by validating each control or calling some update routine. That adds a second step per control and still treats the number as a string. Assigning Value states the intent, updates the number and the display together, and needs no string round trip. The decimal fields are probably integers, which widen implicitly to the control's value type, so no conversion code is needed.

There are edge cases. Assigning Value is stricter than assigning Text. If any preset field lies outside a control's Minimum or Maximum, it will probably throw instead of being quietly adjusted. I need to check each control's configured range against every field in DefaultDecimals, MetricDecimals and ImperialDecimals, and against any other preset sets. Setting Value also raises the value-changed event now. Any handlers on these controls will run during the preset assignment, so I should look at what they do and make sure they don't write back into the presets or recurse. The existing JustLoadedForm check still keeps all of this from running during form load.

The same pattern appears in more than one preset handler. The imperial block in the other part of the form, which takes its decimals from ImperialDecimals, gets the identical switch. I should also search the whole class for any remaining place that writes Text on these precision controls. One such place would bring the inconsistency back for that preset. The field-to-control pairing should stay exactly as it is, for example TrussNumeric08 to Coordinates and TrussNumeric03 to Utilization, so I'll keep the order and mapping unchanged.

A test should open the form, pick each preset in turn, and then read Value on every precision control without moving focus. Each value should match the corresponding field of that preset's decimals object. It should also confirm that whatever routine gathers and saves the precision settings picks up those values straight away. Finally, a check that no preset field falls outside its control's range would catch a future exception early.